Several battle behaviours on the Gao Lao Zhuang boss fight are wrong and nothing catches them. A dynamic scene skill with a pre-swing casts its skill only when its whole play interval has passed, not when the pre-swing ends. When the boss's curve skill has a fractional duration such as 1.5 seconds, the boss visibly jumps at the start of the curve instead of leaving from where the path put it. And an effect created by its first-ever load does not count as in use. I want battle tests that pin down the correct behaviour for all three.

In DynamicSceneSkill, after the "Play" animation is set, the coroutine that fires the scene skill's cast is started with playDelta. So the cast lands a full play interval in, not after preDeltaTime. In BezierPathSkill, m_step is computed as (int)Duration * 100. That truncates Duration before scaling, so 1.5 gives 100 steps instead of 150. Since t is 1 - m_step / (Duration * 100), the curve probably starts about a third of the way along, and the boss snaps forward on the first step. In EffectManager, OnLoadEffect finds the effect ID from keyMapDic by prefab name. That map keeps only the first ID that loaded a prefab. The new instance is also never added to usingEffectList, and it is cast to SkeletonEffect without a check.

The fixes in those classes are small and local: wait preDeltaTime, cast after multiplying, and pass the requested ID through the load callback. The callback should return early when no request is pending for that ID, add the instance to usingEffectList, and guard the sorting-order call. I also null-guard the curve's finish callback and the StaticSceneSkill collider and hero lookups. My own work in this file is the tests.

For the scene skill, I load 3002 with LoadFrontBackground and set ActionName to "Play", playDelta to 2 and preDeltaTime to 0.5. I keep the boss alive by raising every m_mainMonsterHp entry. Then I step until skill 2109 cast by the boss turns up in SkillManager, in usingSkillList or in any SkillList pool. A shared Casting helper does that search. The frame count must fall between 60 and 90, so casting on playDelta instead would push it out of range. The same fight then covers the curve. I set 2103's Duration to 1.5 in m_skillinitData, read the boss position each frame while the curve's m_timer is running, and assert the largest per-frame move stays under 60 units. The wait ends once the timer has run and then stopped. This is a jump check rather than an exact start position, because the path leaves the boss wherever it finished.

For effects, I wait until "effect1" exists, which the boss's back skill 2104 loads at the end of its first stage. Then GetUsingEffectCount(1) must equal 1. That catches the missing usingEffectList add, and the exact value should also catch duplicate instances from a stale load. One thing still needs a look: whether the Skeleton lookup on the scene skill's transform does enough to set up the animation component in the harness.